One of the Arena menu controls no longer builds cleanly. Its imports still reference namespaces that have been reorganized, removed, or are no longer used. It should compile against the current layout with only the imports it actually needs, and its behaviour should not change.

The file still imports Flash.Global, Tweens and Utils, RSG, Game.PlayerProfileComponent, Game.State, and both UserInterface.Gifts namespaces. Sibling files in the Arena, Adventure and ActivityJournal controls now reach PlayerProfileComponent through a static import. That suggests it is now a type, not a namespace, so a plain namespace import of it probably breaks. The other imports look like leftovers nothing here uses. Some types this control does use probably now live under Ixtarex.Engine and Ixtarex.Templates, which it does not import yet.

I am only fixing imports, not qualifying each reference inline, to match how the neighbouring controls are being handled. That keeps the code body untouched. I keep UserInterface.Data and Managers because this file still needs them. I need to check that the two new namespaces do not bring in type names that clash with the existing Flash or UserInterface ones. The check is that the project compiles with no ambiguity or missing-type errors. There is no runtime behaviour to test.